In the spray-curing web page models, the local that holds what a service GetAsync call returns has a generic name such as entity, res or getRes. Readers cannot tell at a glance whether it is a node or a client. These locals should be named for what they hold, consistently across the pages, with behaviour left unchanged.

In SetWorkTimeModalModel's handler, the result of this._service.GetAsync(this.Id) goes into a local called entity. Its Name, Code, WorkTime and WaitTime are then copied into SetWorkTimeSprayCuringClientNodeViewModel. The value is a spray-curing node, so I'll call it node. The sibling pages have the same problem: the set-work-state page uses res for a node and then fetches the client through res.ClientId. The set-state page and the client-name base use res and getRes for a client. Those become node and client. That way, the node-state page reads node.ClientId next to a separate client variable, with no two generic names in play.

This is purely a rename of locals. There is no new variable, no change to which service is called, and no change to the view model values. The comments about WorkState defaulting to running or stopped stay accurate. Nothing new needs testing. Existing page tests, if any, should pass unchanged, and a build confirms no stray references remain.